The load handler on the radar blind form is still called RadarModeSetForm_Load, apparently copied from the radar mode set form. This misleads anyone reading or searching the code. It should be named after the form it belongs to, and the form must load exactly as it does now.

The class and its Name property are RadarBlindForm, but its Load handler is still called RadarModeSetForm_Load. The designer code wires it through this.Load += new System.EventHandler(...). Someone searching for the radar mode set form's load logic could land here, or assume the two forms share a handler. The handler body calls CarriagEvent() and then LoadLanguage(), and none of that needs to change. I also notice the form's Text is still "Radar Mode Set". That is user-visible, so I'm leaving it for a separate decision rather than folding it into a rename.

I rename the method to RadarBlindForm_Load and update the designer subscription together, since a mismatch would not compile. The method is private, so probably nothing else refers to it, but a project-wide search is cheap. A check only needs to confirm that opening the form still runs the load logic and the language strings appear. I'm also fixing the misspelled redLen local in the receive loop alongside this.